The GameControlsTests helper that starts a game loads the two sample teams by calling TeamSelect's private click handlers through reflection. That ties the test to handler names and skips the real button path. It should load the teams by pressing SELECT VISITOR and SELECT HOME as a user would, so the test exercises what users actually do.

Right now Started builds a TeamSelect and shows it. It then loops over pairs of handler name and team file. For each pair it answers the file dialog with Ui.ChooseFile and calls Button1_Click or Button2_Click through GetMethod with NonPublic and Instance flags. This works, but it depends on the private method names. It also bypasses the button wiring, so a broken Handles clause or a disabled button would go unnoticed. The doc comment even admits the handlers are "called by name".

I'll drop the reflection and the loop. Instead I'll queue Gulls.pelnorix and then press Button1 with PerformClick, then queue Foxes.pelnorix and press Button2. The order matters: each file has to be queued before its click, because the dialog reads the next answer. PerformClick only fires if the button is visible and enabled. Since the form is shown first, that should hold, but it is worth checking. I'll update the summary to say the teams come in through SELECT VISITOR and SELECT HOME. The rest of the setup stays the same. Button1 and Button2 need to be reachable from the test, and they probably are, as designer fields like formattype already are.